The data context class OBVATOEntities is being renamed to STPEntities across the solution. After the rename, the dynamic-package business layer still builds OBVATOEntities, so it no longer compiles. These methods need to use the renamed context so the project builds and keeps reading destinations and packages as before.

In this file, each query method opens its own context with `using (var ctx = new OBVATOEntities())`. It then filters Cms_Destination or Cms_Package by the LanguageId from CommonBL.GetLanguageId(). The package queries also keep only visible packages offered to "B2B" or "Both". The partial class in MELTAFEN.Data now declares STPEntities : RENLERIXContext, so OBVATOEntities no longer exists and every `new OBVATOEntities()` here breaks the build. The fix is a straight rename at each construction site. I am not adding a type alias or a thin OBVATOEntities subclass, because that would keep the old name around.

The queries, filters and ToList calls inside the using blocks stay as they are, so behaviour should not change. Other call sites, such as the gallery, visa, hotel and admin code, get the same rename. I should search the rest of the project for leftover OBVATOEntities references. One is the local variable _OBVATOEntities in the hotel controller, which still compiles. I also need to check that the connection string key still resolves under the new name. A test should confirm that destination and B2B package lookups return the same rows for a given language.